Several test classes each carry their own timer-based code for driving a modal dialog: find the dialog once it opens, fill it in, then let the test continue. The copies behave differently. Some act on a dialog before it is visible. Some act while a message box is still up. Some don't close a dialog that stays open, don't return message box texts, or leave the timer undisposed if something throws. I want every test to drive dialogs the same way, through one shared piece of test support, so dialog-driven tests behave consistently and are less flaky.

In this file a private static InDialog<T> does the work. It starts a Timer with Interval 100. On each tick it takes the first open form of type T and does nothing if there is none or if any form whose type name is "MessageBoxForm" is open. On the first usable tick it runs the act callback. On any later tick where the dialog is still open, it closes the dialog. The whole run goes through TestSupport.AnswerMessageBoxes, so message boxes get the given answer and their texts come back. The other test classes have weaker copies. One class has a WithDialog that fills the dialog and then always closes it, without waiting for message boxes to go away and without returning texts. Two others build raw timers that they never dispose if the callback throws. Only the AddInsurance driver checks that the dialog is visible.

I'm keeping InDialog as the single version because it already covers the most cases: it returns message box texts, holds off while a message box is open, and closes a dialog that lingers after acting. I'll move it into TestSupport, make it public, and have it call AnswerMessageBoxes directly. I'm also adding the `!dialog.Visible` guard from the AddInsurance copy. A form can probably appear in Application.OpenForms before it is shown, or stay listed after it is hidden, and acting on it then is the flakiness I want to remove. Merging WithDialog into this helper instead would lose the returned texts and the message box wait, so it isn't the better base.

In this file the three callers, DispatchLogSheetFor, DenialReport and the NewOldCall test, switch to TestSupport.InDialog, and the private copy goes away. The other classes switch the same way. The call that answered message boxes with DialogResult.No passes that answer through. The timer is still never stopped explicitly; the using block disposes it when AnswerMessageBoxes returns. If act closes the dialog itself, later ticks find no dialog and do nothing. If act leaves it open, the next tick closes it.

Callers that used the 50 ms copies now poll every 100 ms, which should only slow them slightly. The existing dialog tests should still pass unchanged. The tests that would pin this down are: DenialReport asserting no message boxes, the NewOldCall test getting its box texts, the call saved with a No answer, and the AddInsurance case where the dialog must be visible before it is filled.